This dialog code has casts that do nothing: null assigned to the last-selected-name field is cast to string, and TypeInt is cast to int before the type checks. They add noise and make readers wonder whether a conversion matters. Strip the casts so the code reads plainly, with behaviour left exactly as it is.

Right now _strLastSelName is set to a null cast to string in both the branch where sectRow is null and the outer else branch. A plain null assignment to a string field is already typed, so the cast does nothing. In the two places that read this._itfRow.TypeInt into a local int, the int cast is also redundant if TypeInt is an int. I should confirm that on the row interface. If it were an enum or a wider type, dropping the cast would fail to compile or would change meaning, so that check comes first.

The conditions stay untouched: edit is allowed for types 1, 2, 3, 5, 8 and 12, and the second check relies on & binding tighter than |. The existing comments already describe both. This is a purely cosmetic cleanup, so nothing else needs to change. A test would only need to confirm that button enablement for each TypeInt value and the remembered selection name behave the same as before.